Two scoreboard forms each carry their own copy of the code that stretches a borderless window over its screen. Several forms also each have their own control-placement helper. The copies can drift apart, so the full-screen behaviour and the control layout should come from one shared source and act the same everywhere.

In this form, OnStyleChanged checks whether FormBorderStyle is None and the handle exists. If so, it uses BeginInvoke to set Bounds to Screen.FromControl's bounds. The work is deferred because the border change restores the old size after the event. Another form has a word-for-word copy. I'll move the logic into an internal static method that takes a Form, and have both overrides call it. This keeps the deferral and the second check inside the callback, which covers the case where the style changes back before the callback runs. A test should switch a shown form to borderless and check that it ends up covering its screen, and that switching back before the callback runs leaves the size alone.

The same cleanup applies to Put. It is duplicated in FormSc1's designer code and in FormSc4, while FormSc3 already has one. I'll make FormSc3's Put internal and import it with using static. FormSc4's copy also called BringToFront, and its docked panels depend on that. So in FormSc4 I'll add the Fill grid first and the Bottom and Top panels after it, which should give the same docking order. That layout needs a visual check.